A test in FMRTE.Tests checks the player and staff field groups for clashes. It attaches the game environment to the current module and reads memory, but it never makes sure the game image is loaded first. This can make it fail or give unreliable results. The test should run against a loaded image so its clash check means something.

The test builds arrays of field-set types, such as Player_SF with its attribute sets and Staff_SF with its own. It then creates a Reads instance and a list for clash messages, and calls GameEnvironment.Attach with MemoryAccess.CurrentModule. Nothing before that loads the game image. So the attach, and whatever reads follow, probably depend on state the test never sets up. That state is set only if some other test happened to run first, which makes the outcome depend on test order.

The fix I want is to call GameImage.Load() after the field-set arrays are built, before the Reads object is built and before Attach. That keeps the setup inside this test. I could move it into a shared fixture setup instead, but that would affect every test in the class, and I haven't checked whether the others want it. I still need to look at whether GameImage.Load is safe to call more than once. The test should then pass when run alone.